The administrative-hierarchy entity in Fias.Adm is hard to follow and maintain. Its identity query and every column getter (ID, OBJECTID, PARENTOBJID and the region, area, city, place, plan and street codes) go through helper calls whose names are unclear, such as DeferredTaskQueue.b9edbd86618f4269a3c260692447592b, ColumnResolver.abr and DeferredLoader.abt. A reader cannot see where the key or the values come from. The getters should read plainly from the entity's own key and record, as the sibling FIAS entity classes are being made to do. Callers must see the same values and types as today.

Right now CreateIdentityQuery passes the result of DeferredTaskQueue.b9edbd86618f4269a3c260692447592b(this) to KeyFactory.b01b02ee8a6043d69056fe5780270672. Each getter runs ColumnResolver.abr(this) to resolve columns on every call. It then hands the result and a column-name string to DeferredLoader.abt and casts the result to IntValue or TextValue. The indirection hides the plain intent: use this entity's key, and read a named column from its record. The same pattern is being cleaned up in the other FIAS entity classes, so this class should match them.

I'll make the identity query take this.Key directly and keep the KeyFactory call as it is. I'll have each getter call this.Record.GetValue with the same column string and the same cast. That is the form the sibling classes use, so it keeps the model code consistent. I could write a small private helper for the repeated lookup, but the other classes keep one direct call per accessor, and matching them matters more here. I still need to check that Key and Record exist on the base class, and that Record gives the same values the old chain gave, including any lazy loading it did. If the record isn't loaded when a getter runs, behaviour could change, so that needs a look.

The column strings must stay exactly as they are. A mismatch only shows up at read time as a failed lookup, and a stored type that differs from the cast throws InvalidCastException. A test should build an entity with a known key and record. It should check that the identity query is built from that key, and that each getter returns the value stored under its own column, with the expected Int or Text type.